The timestamp dialog shows the "Data emiterii marcii" time using today's UTC offset instead of the offset in force at the stamp's own date. A stamp from the other half of the year is off by an hour. It should show the correct local time for its date.

Right now the dialog takes tsi.SignatureTime and adds System.TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That is the offset in force today, not the one that applied when the stamp was issued. So a winter stamp viewed in summer is shifted by the summer offset. The comment above that line even describes this behaviour. The signing-time rows in the main form use the same pattern and need the same fix, and their test expectation needs it too.

I could pass the stamp time to GetUtcOffset instead of DateTime.Now, but ToLocalTime does the conversion with the rules for that date. It is shorter and matches what the other rows will use. This assumes SignatureTime is UTC or Unspecified; if its Kind were Local, ToLocalTime would leave it alone. That needs a check in TSAInfo. A test should build a UTC stamp in the opposite DST half from now. It should then check that the row equals TimeZoneInfo.ConvertTimeFromUtc for that stamp.